When the gravitron button opens or closes, its local scale is set to 1 on y, and to 1 on x when open. This ignores the owner's screen scale against the 1536-wide layout. On screens of other sizes the button comes out the wrong size. Opening and closing should keep the button at the owner's scale.

Right now Open drives the transform to Vector3.one, either through ScaleToLocal with easeOutBack or by setting it directly. Close targets (0, 1, 1). The `scale` field the header describes, the owner's screen scale against the 1536-wide layout, never reaches the localScale. The header says the button just follows its parent's scale, but that isn't enough: once the button is open it is at layout size, not screen size. The fix is to use `scale` on both axes as the open target, so (scale, scale, 1). Closed stays squeezed to 0 on x but keeps `scale` on y, so the close animation only collapses width and never pops in height. z stays at 1 in both states.

I also need to rewrite the header comment so it says the button opens to that scale. Whoever sets `scale` has to do it before Open or Close is called. I'll need to check whether the parent already applies screen scaling, because if it does the scale would be applied twice. A test should check that after an instant Open the localScale is (scale, scale, 1), and that after an instant Close it is (0, scale, 1).